When a burger, hot dog or fish burger is dropped onto a free grill spot, the item ID handed to the grill spot is a hard-coded 1, 2 or 3. It should come from the food's type itself, so the spot stays correct if the type list is reordered or extended.

In GrillManager, when a dragged item lands on a free spot, the code checks DraggingObjectSecondaryID against SecondaryType.Burger, HotDog and FishBurger. It then calls GrillSpots[i].ActivateItem with the index and a literal 1, 2 or 3, and bumps the matching ItemsOnGrill counter. Those literals only work if the enum values happen to be 1, 2 and 3 in that order. If anyone changes SecondaryType, the grill spot gets the wrong item and nothing flags it.

I'll replace each literal with a cast of the enum member already being compared, so the ID comes from the type. I could collapse the three branches into one cast of DraggingObjectSecondaryID, but each branch also increments its own counter. Keeping the structure avoids touching that. The enum values still need checking against 1, 2 and 3, because if they differ, behaviour changes. ActivateItem's handling of the int probably also needs a look to confirm it expects SecondaryType values. A test should drop each food type and check that the spot activates that type and that only its counter rises.